When the map centres on a node, it should glide smoothly to it. Today the map's scroll panel is built without a spring, so the map either cannot centre a node or jumps there. The map should glide, and its spring should stay idle until centring starts.

Right now the Map builder only calls Needs<UIPanel> on the "scrollView" UIScrollView it fetches from the MapPanel. That gives the scroll view a panel but nothing that animates it. MapPanel probably reads a "springPanel" field when it centres a node, and nothing fills that field, so I have to supply one. I'll ask for a SpringPanel on the same scroll view object instead of the bare UIPanel. SpringPanel probably pulls in UIPanel as a requirement, but I should check that. If it doesn't, I keep the UIPanel request as well.

A freshly added SpringPanel is enabled and would start pulling the view toward its default target right away. So I disable it at build time, which leaves it at rest until the map starts it for a centre. Then I assign the component to the map's "springPanel" field with Set, so MapPanel can use it. A test should pin down three things. The scroll view carries a SpringPanel. That SpringPanel starts disabled. The map's springPanel field refers to that same component.